For a steep flight line, one close to heading north, the strips the route generator lays over the area are misplaced along the top side. The first strip should sit one track spacing in from the corner, with later strips evenly spaced.

In the branch of MissionMgr that starts from the low-x segment, pt1 is copied straight from Seg_lowx._endpt. It then seeds paralelline_pt.x and the first parallel line, and nothing offsets it by space_track. So the first strip probably starts on the boundary point itself rather than one spacing inside it, and every later strip inherits that shift. The fix I prefer is to add space_track to pt1.x right after the copy. Later x coordinates are derived from pt1, so one offset corrects the whole sequence, and I don't have to patch each derived point. Other branches may need the same check.

The test should draw the area and a steep line, press area, line and route, and then read the DRONE-ROTTA polyline. On the top edge (y = Y0 + 200), the x offsets should be 72, then steps of 112 / sin(Direction_angle). The spacing is measured perpendicular to the track, so along the top side it stretches by that factor.